Asking the capture document service for the page image id of every page in a document fails when one of the pages has no image. The call should succeed: a page with no image should come back with no image id, and a page with an image should still get its own.

When page property values are read, the one field id "D576DDE6FE3649CEB32DFD28845487C3" (probably the page image id) is encrypted with the session id before it leaves the server. To do that it calls SymmetricEncryptionHelper.Encrypt on pp.Value.ToString(). The comment already says that a null value throws here instead of being skipped. A page added without an image has a null image id, so one such page makes the whole GetPagePropertyValues call fail. The fix is to add pp.Value != null to that condition, so a null passes through unchanged like every other value, and to correct the comment to match. I could encrypt an empty string in its place, but the client would then get an opaque token it cannot tell apart from a real id. I could drop the property for that page, but that would change the shape of the result the caller asked for.

The test builds a document with two pages, one with no image and one with a stored PNG, then commits and grants GetFilesForExport. It requests the PageImageId system property for both pages and asserts that only the first comes back null. This expects the results in request order, which I think holds but should confirm.